The materials form-load method in the DataReader assigns the built MaterialsFormLoadProc to a temporary local and then returns that local. The result should be returned directly, so the method reads more cleanly. Behaviour and the returned values must stay exactly the same.

Today the method reads the output parameters. If @rcode equals 1, it throws a BusinessException carrying @msg. Otherwise it builds a MaterialsFormLoadProc from the parameters, including RCode, Msg, EMGroup and TaxGroup, stores it in a local named result, and returns that local on the next line. The local has no other use: nothing reads or changes it between the assignment and the return. Returning the object initializer directly is the smallest cleanup and keeps the initializer untouched. Inlining the property reads or dropping the second read of @rcode would change more than this cleanup needs, so I leave those as they are.

This is a pure refactor. The exception path, the parameter reads and the nullable int? conversions all stay the same. No test should need to change. An existing test, or a quick new one, should confirm that a non-1 @rcode returns an object with every property filled from its matching parameter, and that 1 still throws. Other files changing alongside probably apply the same tidy-up and need a separate look.